When fresh game data is downloaded at start-up, the string table keeps serving the bundled texts it loaded first, so players see out-of-date wording. Once a download has arrived, the texts should come from it, just as the rest of the data already does.

Today the Text.instance getter builds its table once Data.instance exists. It rebuilds only when there is no table yet or when Data.instance has been swapped for another object. A download that comes in later leaves Data.instance the same object, so the cached table built from _source.GetText(DataName) is never refreshed. I could have DataDownload push a reset into Text, but that couples the download code to the string table. Checking on each access is cheap and fits the lazy pattern already here.

So I remember whether DataDownload.instance was present and valid when the table was built. If that state differs now, I rebuild. The check is null-safe, so scenes without a DataDownload still work. Before Data is up, keys still come back as themselves. The test should show that Text.Get returns a downloaded value over the bundled one once the download is valid. It should also show that plain lookups and missing keys behave as before.